Several public static methods on SessionManager have misspelled names: IsLocatioRequestTried, CountryLangExistance, SetRoomToJounAutomach and PaneltyCondition. They are awkward to search for and easy to mistype. Every call site uses them, so the misspellings keep spreading. Please give these methods correctly spelled names and update all callers. Behaviour should stay exactly the same.

This is a pure rename. None of the four bodies change: IsLocationRequestTried still returns loc_request_tried, and CountryLangExistence still logs COUNTRY_LANG_ with the location code. The room setter still stores room or string.Empty. PenaltyCondition is still true only for Online games that were abandoned or ended with PLAYER_RESIGNED. Inside SessionManager, the stats update passes PenaltyCondition() into RatingStats, so that internal call gets the new name. I keep "Automach" in SetRoomToJoinAutomach because automach_room and other names probably use that spelling. Fixing it here would make the rename wider than needed.

I'm renaming outright instead of keeping obsolete forwarding wrappers, since these are game-internal statics with no outside consumers that I know of. Every caller must move in the same change. I know of ElementGameOver (twice), MenuInitialSettings, MenuManager and MenuAutomatch2 (twice), and I'll search the project for any others. A reflection or SendMessage use of the old names would not fail at compile time, so that still needs a look. Other odd spellings such as gmaeOutcome_saved and infResigPanlty are outside this pass. A clean compile is the main check, along with a quick run through the language menu, automatch and resign penalty display.